The bot engine ignores the game server's reply to mounting or dismounting a horse, so it never knows whether the character is riding or which horse it is on. Its horse state can then disagree with the game. The engine should read successful mount replies and keep its mounted state and horse in step with the server.

Right now the packet dispatcher handles lobby, spawns, movement, HP/MP, buffs, berserk, experience, the pickup reply and the item use reply. Any opcode it does not read falls through to OnTownServerPacket, so the mount reply 0xB0CB never reaches the engine's own state. The reply answers the client's 0x70CB request. It starts with a result byte: 1 means success and is followed by a byte that is 1 when mounted and a uint horse uid, while 2 means failure and carries a ushort error.

I am adding a case beside the berserk reply. If the first byte is not 1 it breaks and leaves the state alone, so an error reply changes nothing. On success it reads the mounted flag and then the uid, in that order, and passes both to Horse.OnMountChanged, so the horse logic owns the state rather than the dispatcher. Because the case consumes the opcode, I need to check whether the town side did anything with 0xB0CB that is now lost. The header comment should also list the mount reply. A test should send a success reply with mounted 1 and then one with mounted 0 and check the reported horse and mounted state each time. It should also check that a result-2 reply leaves that state unchanged.